In the orders grid of the notification window, the styling of one row bleeds into other rows. Making one order bold or coloring it green can change rows that should stay plain. Read orders must keep their own background, and unread ones their own bold font. Also, the notification window's periodic refresh timer should already be running when the window is built, so new orders show up without any extra step.

The refresh loop adds each order with dg_Orders.Rows.Add and then sets fonts and back colors on that row's DefaultCellStyle, depending on item.read_status. Under Mono, a new row appears to share the RowTemplate's style object instead of getting its own. A change to one row's style then changes every row. Read row "98" picks up the bold font meant for unread orders, and clicking "101" to turn it green probably recolors the rest. The fix is to give each row its own copy right after the add, built from dg_Orders.RowTemplate.DefaultCellStyle so template defaults carry over. I prefer this over setting style on individual cells, because the existing code and its checks work at the row level. Cell-level colors such as column 8 and column 4 are set per cell and should be left alone. Separately, in the form setup, timer1 gets Interval 65000 and a Tick handler, but I will also set it enabled there.

The tests should check that row "98" has a null font while "101" is bold. They should check that "101" has Color.Empty as its background while "98" keeps its read color. They should check that after the click on "101", row "98" still has 214,230,208, and that timer1 is enabled.